The content scanner's two package-editing paths (the translation-unit removal and the book.babel.csv row removal) still call IncrementalSync with an enableMod argument that the method probably no longer takes. That blocks the build, and with it the test project, including the new guide parser tests.

Both edit paths in ModContentScanner collect saveEntries and removeSubPaths and then call F2ModPackage.IncrementalSync with null, null and a trailing enableMod: false. That named argument is probably what breaks compilation now. The IncrementalSync signature seems to have dropped that parameter. The same sweep fixes other stale member names, such as entry.Name in ModSpells and l.Key in ModSaveFilter. The smallest fix is to drop the named argument and keep every other argument and the error messages as they are. I don't want to add an overload that accepts the flag and ignores it.

The risk is behaviour. These calls passed false on purpose, so a scanner cleanup would not switch a disabled mod on. I still need to check that IncrementalSync now leaves the mod's enabled state alone, or defaults to not enabling it. Otherwise removing a row could quietly enable a package. A test should pin that down: run a removal on a disabled package and assert it stays disabled, with only the targeted rows or files gone.